Callers fetch the user data system through `GetDataSys` using a different identifier in nearly every file. `ChefContestFrame` uses `EDataSys.eUser`, while other files use `(int)DataSysType.eUser`, `UISys.User`, `GameDataSys.User` and others. Every caller should name the user data system the same way, so lookups are consistent and easy to find.

`ChefContestFrame` looks up `DataSysUser` twice through `App.Game.DataMgr.GetDataSys(EDataSys.eUser)`. The first lookup sets `bDone_chefContest` as soon as the contest opens. The second moves daily task 20 on when the contest closes. Across the project the same lookup is written many ways: some pass an enum straight in, some cast an enum to int, and the enum names differ (`DataSysType`, `SysType`, `ESystemType`, `DataSystemID.DSUserID`). It is unclear whether all of these even resolve to the same key, and a mismatch would hand back the wrong system or null, and the `as DataSysUser` cast would hide that.

I am converging every caller on `DataSys.User`, passed without an int cast, rather than picking one of the existing variants. That means `GetDataSys` probably needs to accept that type directly, and I still need to check its signature. Both calls in this file change, along with the many other callers. The logic around these calls stays as it is. A test should confirm that `GetDataSys(DataSys.User)` returns a non-null `DataSysUser`, and that closing the contest still updates task 20.